The shared GUI control library has renamed its control classes from the old RALVONO-prefixed names to new ones, and the chart scaling panel in ChartControl still declares, creates and casts to the old combo box, numeric up-down, check box and label types. It needs to follow the library so the project builds and the panel keeps working against the current controls. Nothing visible should change: same layout, same resource texts, same numeric ranges, and the X/Y auto-scaling checkboxes must still route through their handler. The publicly exposed min/max spinners should expose the current type.

Right now ChartScalingPanel holds its controls as RALVONOComboBox for the two scaling-type boxes, RALVONONumericUpDown for the four public min/max fields, RALVONOCheckBox for the two auto-scaling boxes, RALVONOLabel for eight labels, and RALVONOFrameLabel for the two axis frames. The setup code builds each one with `new` of that type, and OnCheckAutoScalingChanged casts its sender to RALVONOCheckBox before dispatching on the box's Name. The control library now ships these classes under LMS-prefixed names (LMSComboBox, LMSNumericUpDown, LMSCheckBox, LMSLabel), and other forms such as SelectUSBUserForm are moving to LMSForm, LMSButton, LMSControlPanel and LMSComboBox in VelmeTro.GUI, so this panel has to follow.

I could keep the old names alive with using-aliases at the top of the file or thin subclasses named after the old types, but that would hide the rename and leave two names for the same control across the codebase. A direct type substitution keeps this file in line with the rest of the sweep, and every property the panel touches (Items, SelectedIndex, Value, Minimum, DecimalPlaces, Checked, CheckStateChanged, Name, Tag, TextAlign) is used the same way. I still need to confirm the new classes expose all of those members with the same behaviour.

RALVONOFrameLabel I leave as it is. The two frame labels stay on that type, so it probably either has no new name yet or is renamed separately; I need to check that it still exists in the library so this file still compiles. Field names also stay the same: m_CBScalingType_X and the others describe their role, not the library, much as SelectUSBUserForm keeps its ralvonoControlPanel1 field, and renaming fields would only add churn.

The cast in OnCheckAutoScalingChanged matters most. If the fields change type but the cast does not, everything still compiles and then throws an invalid cast at runtime the first time someone ticks an auto-scaling box. So the declaration, the construction and the cast have to move to LMSCheckBox together. The Name-based dispatch ("XScaling" for the X box) depends only on the Name string set during setup, so it is unaffected.

The four m_NumUpDown_* fields are public. Any outside code that reads them into a variable typed RALVONONumericUpDown, or passes them to a method expecting that type, breaks once the field types change. I'll search the solution for uses of these fields and of the old type names, and look through the other files in the same sweep. The resource string IDs, the 90x20 spinner sizes, the -10000000 minimum, the three decimal places and the event wiring all stay as they are.

To test, a clean build is the first check. Then I want a test that constructs the panel and confirms it builds all its controls without throwing. It should toggle the X and Y auto-scaling checkboxes and check that the handler runs without a cast failure and updates state for the right axis. It should also set values on the public spinners and confirm the XMin/XMax/YMin/YMax change handlers still fire, and that the scaling-type combos keep their two entries with index 0 selected.